Two comments in this worker still say "As part of USTask-2053 we now filter tasks…". The tracker reference and the "we now" wording read as change history, not as a description of the code. Readers should see a plain statement of what the filtering does today.

Both places that fetch a folder by `folderGuid` and then call `_taskSetProvider.GetTasksInFolder(taskRepo, settingsRepo, folder)` carry the same comment. It ties the filtering by author guid and worktype guid to a ticket number and frames it as a recent change. The first site goes on to narrow the results to `DictationState.Pending`. The second returns `GetMainCount(queryableTasks, folder)`. The filtering itself is fine. The problem is that the comment describes history rather than behaviour, and the ticket reference means nothing to someone reading the code later.

I'll reword both comments identically, so they state that tasks are filtered by author guid and worktype guid using the user settings. I'm not touching any code, so behaviour stays the same and there is nothing new to test. Other comments in the project probably cite the same ticket, and I should search for them separately.